This decimal numeric input control exposes its minimum, maximum and step but does not take part in the shared value-constraint contract that the other decimal controls follow. Callers cannot ask it whether a value is valid, get a readable report on why a value is rejected, or be notified when its bounds or step change. It should behave like the sibling slider control, so constraint-aware code can treat both the same way.

The control currently wraps the base numeric control's Minimum, Maximum and Increment behind its own properties. The setters just assign and say nothing, so anything that caches validation rules goes stale without knowing. To make the control an IValueConstraint<Decimal>, I'll add a virtual ConstraintsChanged event, raised through a protected OnConstraintsChanged after each of the three setters. IsValid, GetReport and Copy are needed too. The sibling slider does the same thing, so I'll follow its shape.

I'd rather not repeat the range and step logic here. Copy builds a fresh DecimalRangeStepConstraint from the current Minimum, Maximum and Increment, and IsValid and GetReport delegate to it. That way the answers always match the live properties and share wording with the standalone constraint. I also need a `using Image = System.Drawing.Image` alias, probably because Jalrono.Net now brings in a conflicting Image name.

A test should check that setting each of the three properties fires ConstraintsChanged, and that IsValid and GetReport match a DecimalRangeStepConstraint built from the same values.